Six action methods in the V2 Aps sales-return controller change sales-return data. Their access check asks whether the caller has View permission on SalesReturn. So any user or integration that is only allowed to look at sales returns can also run these operations, and ACL settings cannot tell read-only callers from those allowed to make changes. These endpoints should require the update permission for SalesReturn. Callers with only view rights should get the normal denied response. The retry behaviour and responses for permitted callers should stay the same.

Each of these six methods starts the same way. It creates a LogHelper and a JsonResponse, then calls AclHelper.hasApiAccess with the username, the company id, an action name, ControllerType.SalesReturn and the remote IP address. Only if that passes does it enter a loop with retryCount set to 3. Today the action name passed is ActionType.View.ToString() in all six places. The permission being checked is therefore the read permission, even though these endpoints are the ones that alter sales returns. It looks like the check was copied from a read endpoint and never adjusted.

The fix I want is the narrowest one: pass ActionType.Update.ToString() in those six calls and leave the username, company, controller type and IP arguments alone. I considered moving the check into an attribute or a shared helper so the action type could not drift again. But every method in this controller follows the same inline pattern, and changing the structure would widen the change well beyond the actual mistake. I also thought about whether some of these operations really match a different action type, such as create or delete, more closely than update. I don't want to guess at enum members I haven't confirmed. Update describes what these endpoints do, and it is clearly an existing ActionType value. If the ACL model later separates those cases, they can be split then.

The behavioural edge cases are mostly about who loses or gains access. A caller holding only View on SalesReturn will now fall into the denied branch, which stays as it is. A caller who has Update but not View will now get through. I still need to look at how hasApiAccess resolves action names, and whether granting Update implicitly grants View or the reverse, so I understand the real effect. The string comes from ToString() on the enum, so the ACL records have to store the name "Update" exactly for the match to work. That is worth confirming against the stored permissions.

Nothing else in this file needs to change. The retry loop, the logging and the response building stay the same. Outside the code, existing accounts and API clients that call these endpoints may only have View permission configured. Their ACL entries will need Update added, or they will start getting denials after deployment. That should be flagged to whoever manages permissions. Read endpoints elsewhere in the controller should keep their View check, and I should not touch them.

Tests should cover both outcomes for each of the six endpoints. A caller with only View on SalesReturn must get the denied response and must not reach the retry loop. A caller with Update must be allowed through and get the same successful response as before. It would also help to assert that the action argument given to hasApiAccess is Update for these methods, so a later copy-paste cannot quietly bring back View.